Infusing a Mineral with the Dash+Meteor input is unreliable: holding Dash and pressing Meteor sometimes does nothing, especially at high frame rates. The press should trigger the aura and infuse effects every time, so players aren't left repeating the input.

Right now the Mineral branch in FixedUpdate checks Input.GetButton("Dash") together with Input.GetButtonDown("Meteor"). GetButtonDown is true only for the rendered frame where the button goes down. FixedUpdate runs on the physics timestep, so some frames have no physics step and the press is never seen. The existing comment already says this. Moving all the infusion logic into Update would work, but the rest of FixedUpdate is physics-paced and I'd rather not shift its timing. Instead I'll sample the combo in Update and latch it in a bool, meteorPressed. FixedUpdate then reads that flag where it used to call GetButtonDown.

The flag has to be cleared every physics step, not only when it is used. Otherwise a press made while the Mineral branch isn't reached would carry over and fire later. So I reset meteorPressed after that block, before the seal-artifact logic. If several physics steps run in one frame, the first consumes the flag and the rest see false, so it never double-fires. Latching only when Dash is held at the moment of the Meteor press matches the current condition.

A test should cover three things. One Meteor press while holding Dash triggers AuraEffect and InfuseEffect exactly once, even at a frame rate well above the physics rate. A press without Dash does nothing. A press made while the Mineral branch isn't reached does not fire on a later step.